Across the codebase, data-access calls pass a mix of different wfEnumDataSources values, such as wfConfigData, sqlRecordset, wfSourceHistory and others, when reading ordinary business tables. In this REST API code, the smart report lookup is one of them. These calls should all use the standard data source consistently, so that reads go to the intended database.

At the moment the code that gathers API-enabled smart report sources reads SourceName, SourceDesc and InfoText from tdSmartReportSQLDataSource with UseForApi=-1 through gfrsGetFastRecordset, and passes wfEnumDataSources.wfConfigData. Neighbouring RestApi code reads tdApiConnections with the same wfConfigData, while reporting and frontend classes use a scatter of other members: sqlRecordset, wfSourceHistory, wfDSOnlineDBase, wfDBMaster, dsDatabase and more. Those are probably leftovers rather than deliberate routing choices. wfDataSourceData is the member the consolidated calls settle on.

I will pass wfDataSourceData here and make the same swap at the other call sites, including the tdApiConnections lookups. The reasoning is uniformity, not a special case per table. The rest of the call stays the same: fields, table, clause and the empty order arguments. Before treating this as a pure cleanup, I need to check whether tdSmartReportSQLDataSource really lives in the main data database and not in a separate config store. A test should confirm that rsSR still returns the flagged sources and that the loop still fills colClasses as before.